In the orbit classification that decides between HighOrbit and LowOrbit, the local holding the altitude value has a name, apoapsisPe, that suggests apoapsis or periapsis. What it actually holds is semi-major axis minus body radius, or plain altitude when there is no orbit. The name should state that, so readers aren't misled about how the threshold comparison works.

The method computes one value: semi-major axis minus the body's radius when an orbit exists, otherwise Altitude(ut). It compares that value against spaceThreshold, which is the body's spaceAltitudeThreshold or, without science values, the body's radius. The variable is called apoapsisPe, which reads like apoapsis or periapsis. Neither is computed here. Someone checking the classification could wrongly conclude an eccentric orbit is judged by its low point. The comment above it already describes the mean altitude correctly, so only the name is wrong. I'll rename it orbitAltitude, which covers both the orbit case and the no-orbit fallback.

This is a rename only. The expression, the null checks on o and body.scienceValues, and the >= comparison stay as they are, so behaviour is unchanged. The variable is local, so nothing else needs updating. A test could still pin the documented example: radius 600000 and semi-major axis 700000 against a 70000 threshold should give HighOrbit.